When a user signs in or out, the app records the visit locally and queues an upload, but the caller gets its result without knowing whether the server accepted it. Some flows need to choose to wait for the remote outcome before carrying on. Existing callers should keep today's local-first behaviour.

AppVisitService overrides SignInAsync and SignOutAsync from LocalVisitService. Each override calls the base method, queues a sync with AddSyncQueue whatever the result is, and returns the base result. The base signatures are gaining an optional waitingRemote parameter that defaults to false. These overrides then no longer match the base, so they have to take the same parameter and pass it through. For SignOutAsync it goes before the CancellationToken, as it does in the base. The default of false means any caller that passes no flag keeps the local behaviour. I could have put the remote-waiting logic inside this subclass, but the base already has the hook, so the override stays thin and only forwards.

AddSyncQueue should still run after the base call even when waitingRemote is true. If the remote attempt fails, the queued upload is the retry, and I leave that alone. A test should show that the flag reaches the base unchanged for both methods. It should also show that a call with no flag behaves as before, and that AddSyncQueue still fires in every case. Other subclasses and callers that use named arguments probably need a look too.